Changing which data property drives the tree's check boxes only works reliably before the tree has been displayed. Once items exist, assigning a new checked-binding name should rebind every item's checked state to the new property, not fail or leave items bound to the old one. Also, only a left-button press on a node should toggle its check state; other buttons should not.

Right now the IsCheckedBindingName setter stores the name and then sets Path on the one shared isCheckedBinding, the instance the item container style's setter holds. WPF seals a Binding once it is in use, so after the style has been applied this assignment probably throws, or at best never reaches containers already generated. I could try to patch each existing TreeViewItem, but that misses containers generated later, and a style that is already in use is sealed too. I will build a fresh Style for TreeViewItem, based on the current ItemContainerStyle so other setters carry over. I will add a Setter for IsItemCheckedProperty with a new Binding on the new name, then assign the result to ItemContainerStyle. Assigning a new container style makes the control regenerate its containers, so every item picks up the new binding. Styles stack up on repeated assignments, but the later setter wins. A test should change the name after items are realized and check that their checked state follows the new property.

For mouse handling, I will make OnMouseLeftButtonDown return early unless e.ChangedButton is MouseButton.Left, so it only toggles on the left button even if it is hooked to a general MouseDown event. In the detach branch I will also remove the handler from MouseDown. This is harmless if it was never attached, and it drops it if some path attached it there. Which code attaches it to MouseDown still needs a look. A test should confirm a right click leaves the state unchanged and a left click toggles only the clicked node.